The frequency sort options on column rules are named backwards. The option spelled as "ascending frequency" actually puts the most frequent values first, and its partner does the opposite. The plain sort options are also spelled differently from one place to another. Anyone reading or editing a rule has to rely on a warning comment to avoid flipping the direction. The option names should say what each option does, and every screen that handles sort rules should use the same names.

Right now this control's switch on ColumnRuleSortOrder maps Asc and Desc to the matching DevExpress ColumnSortOrder with IsFrequency false. It maps AscFrequency to Descending and DescFrequency to Ascending, both with IsFrequency true. A comment calls that inversion deliberate. The page-side mapping and the group-restore code spell the same cases as FreqAsc and FreqDesc. They treat FreqAsc as descending by count, so the most frequent keys come first. The behaviour is consistent, but the names invite exactly the mistake the comments warn about.

I could swap the mapping so that "Asc" really means ascending. That would reverse the order of every existing rule and break the pairing with the isDesc check in the group handler. So I keep the mapping exactly as it is and rename the members to Ascending, Descending, MostFrequent and LeastFrequent. I also reword the comments to match.

The enum declaration and every switch or comparison on it have to change together. If rules are persisted by member name, saved values probably need a look too. A test should check that each member produces the expected SortOrder and IsFrequency pair, and that MostFrequent groups by descending count.